When a Word comment holds several search matches, only the first one is resolved to its position in the comment; the other matches in that comment are left unhandled. Separately, reading the selection's header/footer can throw in some document states and abort the whole surrounding step. Every match in a comment should be handled, and a failed header/footer read should not break the operation.

Right now, for each comment, the code uses FindIndex to locate a single entry in foundRanges whose Start/End falls inside commentRange. Only that entry is checked for InCommentPane and rewritten into a new FoundRangeInfo. Because FindIndex stops at the first hit, any later matches in the same comment are never converted. I'll loop over all of foundRanges. Each entry that is InCommentPane, has EndInComment still 0, and lies within the comment's bounds gets converted. The EndInComment == 0 check skips entries that were probably already rewritten earlier, so they aren't processed twice or matched again by a later comment with overlapping offsets. Because the loop can now hit more than once, range is set to comment.Scope only while it is still null, so a later match doesn't reset it. A test should put two or three matches in one comment and confirm each gets its in-comment position.

For the header/footer, sel.HeaderFooter is read inside the outer try, so when it throws, the code after it is skipped. I'll wrap just that read in its own try/catch and log with AppLogger.Warn. hf then stays at whatever value it had before, and the existing null check decides whether headerFooterExists is read. I still need to check that hf starts as null there.